The search page's redirect handler holds its target URL in a local called `textchuan2`, a name that says nothing about what it holds. Readers have to work out its meaning from the format string. It should get a descriptive name. The URL that is built and the redirect behaviour must stay exactly as they are.

Right now the handler formats "search.aspx?q={0}+{1}" from the URL-encoded existing `q` query value and the URL-encoded `TextBox1.Text`. It stores the result in `textchuan2` and passes that to `Response.Redirect`. The name is unclear, and the comments around it already explain the encoding and the redirect. The only real improvement left is the identifier. I'll rename it to `url`, since that is exactly what it holds. I'm not pulling the format string inline into the `Redirect` call. Keeping a named local keeps the comment about encoding each part separately next to the construction.

This is a pure rename, and both uses sit inside this one method. The format arguments, the encoding and the `Response.Redirect` call all stay untouched. Since `Redirect` ends the response, no later code depends on the variable either. Other files are getting similar renames of opaque locals, so this fits that cleanup. Behaviour doesn't change. A test, if one exists, only needs to keep confirming that the redirect target is still built from both encoded parts joined by a literal "+".